The animation and game-entity code spells out fully qualified type names such as IxmeNo.Game.Services and IxmeNo.Const.Constants everywhere it uses them: constructor parameters, fields, object creation and constant lookups. This makes the mouse animator, the animator base, the mouse entity and the game startup harder to read and noisier to change. I want these references written with the short type names, as the rest of the code reads, with no change in behaviour. Rotation angles and service wiring must stay exactly as they are.

Right now MouseAnimator takes an IxmeNo.Game.Services in its constructor and passes it to AnimatorBase, which stores it in m_services, also typed by its full name. Mouse and the startup code in the IxmeNo.Game namespace do the same. When MouseAnimator builds the run-left and run-right sequences, it reads FaceForwardAngle, RotateClockWise90 and RotateAntiClockWise90 through IxmeNo.Const.Constants. None of this is wrong. It is just verbose, and the full names hide what the code does.

I'll replace each qualified reference with the bare name: Services in the constructors, the field and the new expression, and Constants for the angle lookups. I am not adding aliases or wrapper properties. A plain using directive is the usual style, and it keeps the meaning clear. In files under IxmeNo.Animation and IxmeNo.GameEntities, the short names only resolve if those files import IxmeNo.Game and, where Constants is used, IxmeNo.Const. I still need to check that those directives exist, or add them. The startup class already sits in IxmeNo.Game, so Services resolves there without anything extra.

The main risk is ambiguity. If any imported namespace also declares a type called Services or Constants, the compiler will report an ambiguous reference rather than pick the wrong type. I should check the imports in each touched file for such clashes. The constructor signatures keep the same parameter types, so callers are unaffected. No new test is needed beyond a clean build. The existing animation behaviour should stay identical: each sequence should still get the same angle values as before.